The web client's status shows a closed queue as open whenever it has a rollover queue configured, even when that rollover queue is also closed. Users are told they can get help when nobody is available. A closed queue should appear open only while its rollover queue is actually open.

Right now the loop over `availabilities` marks a queue as available if it is open or if its routing settings have any `RolloverQueueId`. The comment above the loop says a queue counts as closed only if it and its rollover are both closed. The code never checks the rollover's state, though. Merely having a rollover configured is enough to report the queue open.

The fix is to keep reading `RolloverQueueId` but also ask `QueueController.IsQueueOnline` about that id. The rollover then counts only when it is non-null and online. I'm checking only one level deep, not following the rollover's own rollover; I'd probably want to look at whether chains are expected before going further. A test should set a closed queue's rollover to a second queue and open that second queue. The closed queue's status from `webclient/GetStatus` should then read open. After closing the rollover, the status should read closed.